When an image upload page is opened without going through the editor, the user should see the message "请通过编辑器上传图片". Today the request just stops and the page comes back blank, so nobody knows why the upload isn't available. The same guard appears in three places, and all three should show the message.

Each of the three guards checks Session["jsNode"] for null, calls Alert("请通过编辑器上传图片"), and then calls Response.End(). I suspect Alert only queues a script to be emitted during normal page rendering. Response.End() stops the request before rendering happens, so the queued alert never reaches the browser. I still need to confirm how Alert is implemented, but a blank response fits that explanation. Removing Response.End() is not the fix, because the guard exists precisely to stop the page from touching the upload list or doing further work without an editor session.

The better route is to write the script straight into the response using the existing ExecuteJsWidthEnd helper, passing "alert('请通过编辑器上传图片');". That way the output is in the response before Response.End() runs. Judging by its name, the helper probably ends the response itself, which would make the following Response.End() redundant but harmless, so I'll keep it. All three guards need the same edit so they behave the same way. A test should request each upload entry point without a jsNode session and check two things: the body contains the alert script with that exact message, and nothing from the upload list is rendered.